The UI element manager has three input bugs. If the disabled UI layer mask is empty, it crashes with an index error while marking an element to ignore input. Each camera's sphere cast for the hover/press radius grows larger than intended from camera to camera. A touch that begins on an element already being hovered adds that element to the hover list a second time. All three should be fixed so input is handled reliably.

When an element is set to ignore input, the code takes `LayerMaskUtility.MaskToIndcies(manager.disabledUILayer)[0]` straight away. If `disabledUILayer` has no bits set, the array is probably empty or null, and indexing it throws. I'll keep the result in a local, check that it is non-null and non-empty, and call `IgnoreInput` only in that case. The element still goes into `ignoreInputElements` either way. So an unset layer becomes a no-op rather than a crash. Picking a fallback layer would mean guessing.

In the per-camera loop, `inputRadius` is treated as a viewport fraction when converting to world points, but the loop then overwrites it with the world-space distance. Every later camera, and every later element if the loop body repeats, reads that world value as a viewport value. I'll put the world distance in a separate `castRadius` and pass that to `SphereCastAll`.

In the `TouchPhase.Began` case, `hoverElements.Add` runs even when the element is already hovered. That leaves duplicates, which probably confuse the exit/hover bookkeeping. A `Contains` check is enough. `activeElements` stays as it is.

Tests should cover three things: an empty disabled layer mask does not throw; two input cameras give the same radius for equal setups; and a touch begun on a hovered element leaves it in `hoverElements` exactly once.